Building query parameters from set constraints copies the values on every query. Each time a criteria field carries a set of allowed values (ports, stages, coefficients, comments, file names and others), the array is walked and copied before it is bound. We want these already-typed arrays passed through directly. This avoids needless allocation and per-element casting on common search paths, and keeps the pattern the same across the domain accessors.

Right now, when `criteria.EndPort.SetConstraintValues` or `criteria.StartPort.SetConstraintValues` is non-null, the code calls `Cast<int>().ToArray()` on it and passes the result to `StarfishQueryFactory.CreateDataValue`. That builds a LINQ iterator and casts each element unless the values already implement `IEnumerable<int>`, and it always allocates a new array. The values are probably already stored as an `int[]` behind a more general type, so the round trip does no useful work. I plan to replace it with a direct `(int[])` cast. I rule out keeping LINQ for safety: the same pattern appears with `double[]` and `string[]` in many accessors, and one consistent explicit cast keeps them uniform. Once the last LINQ use is gone, `using System.Linq` is unused and can come out.

One edge case matters. An explicit array cast throws `InvalidCastException` if the stored value is any other collection or element type, such as a `List<int>` or a boxed `long[]`. `Cast<int>` would have accepted that collection or failed later per element. I still need to check every place that fills `SetConstraintValues` for these fields to confirm it stores an array of the matching element type. A test should bind a set constraint on both ports and assert that the parameter value holds exactly those integers.